When the plot PictureBox is recreated, the new plot stops responding to some mouse and validation events the old one handled. Most visibly, a double-click no longer zooms in one level or opens a chart from its catalogue rectangle. The new plot should behave exactly like the old one.

The code that builds a fresh plot control wires its handlers again by hand: LoadCompleted, Paint, MouseDown, MouseLeave, MouseMove, MouseUp, MouseWheel and Validating. The comment above the wiring says that a handler missing from this list means the plot stops reacting to that event. Three are missing: DoubleClick, MouseEnter and Validated. So after a rebuild, a double-click does nothing. That is probably why the catalogue test, where a double-click on the RNC rectangle opens a chart, only failed after earlier jobs had rebuilt the plot. MouseEnter and Validated are probably lost the same way.

I considered copying the handlers off the old control through reflection, but an explicit list is simpler and matches what is already here. The three missing events go in next to their neighbours, before SetPaintMode(PaintMode.StartRedraw). The handlers Plot_DoubleClick, Plot_MouseEnter and Plot_Validated already exist on the form, so only the subscriptions are missing. A test should call OnDoubleClick on the rebuilt plot, check that the scale rises by one, and then restore the centre and scale. The skipped catalogue test can then be enabled again.